In the FlexCel.XlsAdapter code, the unqualified name NoopConsumer is ambiguous or resolves to the wrong type. Every use in the adapter, including the formula-text path and GetFile, should explicitly mean FlexCel.Core.NoopConsumer, so the code compiles and binds to the intended type.

Today the formula-to-text code in this file casts HasSet to a bare NoopConsumer for the OAuthProvider.Target and OAuthProvider.TcpEnvelope cases. GetFile also takes a NoopConsumer parameter and calls ExecuteRedo and DefineMethod on it to work out Row1 and Row2. The bare name is probably now ambiguous inside the FlexCel.XlsAdapter namespace, maybe because a type with the same name is visible there. Either the build fails or the name binds to something other than the core type. I'd rather fully qualify the name as FlexCel.Core.NoopConsumer than add a using alias. An alias would quietly change the meaning of the name for the whole file, and other files in the adapter already spell out FlexCel.Core for types like ColdObservable and ChangePassword.

The same fix has to go into every adapter file that uses the name. That includes the abstract CreateComboBox and its call site, both overrides, NtlmEmailTest, and the is-check and cast in the address-range code, so the override signatures still match. Behaviour should not change at all. A test should check that area references of these token kinds still produce the same formula text and the same cell ranges as before.